The air monster and ground monster behaviour trees each build the same target-handling branch inline: attack in reach after cooldown, else chase, else face, and drop a dead target. Only the chase step differs. This duplication invites drift. I want one shared definition of that behaviour, with the air monster still chasing through the air, and its behaviour otherwise unchanged.

Right now `CreateAirMonsterTree` builds its own `attack`, `chase` and `face` nodes, then wraps them in the `target` sequencer. That sequencer gates on `CheckOwnerAlive`, `CheckDetectEnabled` and `CheckOwnerSetTarget`, then runs `CheckTargetAlive` followed by the selector over attack, chase and face, and falls back to `ActionResetTarget`. The ground tree repeats all of this word for word, except that it uses `CheckChaseGround`/`ActionChaseGround` instead of `CheckChaseAir`/`ActionChaseAir`. Since the chase subtree is the only difference, I take the ground side's shared builder. It takes the chase node as a parameter, and I hand it the air sequencer. That beats a flag or enum, because the helper never needs to know which movement kinds exist.

The helper builds fresh nodes on every call, so the two trees share no node instances. That matters if nodes carry runtime state. The helper is private static, so it has to live in the same type as this method. That still needs a look, since it probably relies on a partial class. A test should check that the air tree's root is still a selector of the target branch and `ActionResetCommand`, and that it is still named "AirMonster". It should also check the order attack, then chase, then face, and that a dead target triggers `ActionResetTarget`.